In the image converter's switch, the Meter and SmallScreenMeter cases contain identical bodies: the same four-value length check and the same GetMeterImageUri call. Any later fix has to be made twice and the two copies can drift apart. Both meter image types should share one path, with the current behaviour kept exactly.

Right now the switch on the image type has two separate meter cases. Each one returns DependencyProperty.UnsetValue when values.Length is less than 4. Otherwise it calls GetMeterImageUri(rackType, imageType, values[2], values[3]). The only thing that differs between the cases is imageType, and that is already passed through as an argument. So the duplication adds nothing except the chance that someone edits one copy and forgets the other. The existing comment about indexing values[2] and values[3] also applies to only one copy.

I'll make the two labels fall through to a single body. That keeps the guard and the comment in one place. A helper method would be overkill for three lines. Behaviour should not change: a meter binding with fewer than four values still yields UnsetValue for both types, and with four or more values each type still reaches GetMeterImageUri with its own imageType. A test should check both types at both value lengths.